The main form's code does not line up with the rest of the project. It uses an `A.` prefix for settings and resource-text lookups that nothing defines. The startup routine that loads the material lists and settings cannot be called by the initializer that needs it. The grid settings dialog is handed the drawing control in a form it does not accept. The save-shapes command calls a drawing-control method that does not match how shapes are now written out.

The form should build. Startup should load the materials and then the settings. Grid settings should open against the drawing control. Saving should write the selected shapes to the chosen file.

The form already calls `A.AppSettings.ReadInt` and `A.ResourceText.ReadString` in many places, such as the save dialog result check and the message boxes. It imports `Singletons`, but nothing declares `A`. I'll add the alias `A = Singletons` next to the existing using rather than rewrite every call site. `InitializeSettings` calls `A.MaterialRefresher.Run(this)`. I'd rather call the form's own `LoadMaterialLists` directly than go through another helper, but I still need to confirm that `LoadMaterialLists` exists on the form with no arguments.

The order stays the same: materials first, then `SingletonHolder082.Run()`, which just pumps `Application.DoEvents`. `InitializeSettings` is private, but `ApplicationInitializer` calls `main.InitializeSettings(main, e)` from another class. It has to become internal. Public is not needed.

In `OnGridSettingsClick`, the grid settings form's `Show` is given `cadControl1.MainCadControl()`. The intent is just the drawing control plus this form as owner, so I'll pass `cadControl1` itself. The parameter type of `gridSettingsForm.Show` still needs a look to be sure it accepts that control.

In the save handler, `SaveDataToFile` becomes `ExportSelectedShapes`, which writes the selected shapes to the chosen path. I'll update the catch comment that names the method. The surrounding cursor handling does not change. On success, the confirmation box appears while the busy cursor is still set. On a throw, the catch restores the cursor before showing the error.

A test should pin down three things. First, that `InitializeSettings` can be reached through the initializer and loads materials before settings. Second, that grid settings opens with the drawing control. Third, that saving produces the export `ExportSelectedShapes` writes. The existing Excel export test probably covers the export content itself.